The comments above the tests in MainMenuTests begin with labels such as "J8:", "J9:" and "J10:". These are unclear to anyone reading the tests, because nothing in the code explains what they refer to. Strip these prefixes so that each comment simply describes the scenario its test covers. No test behaviour should change.

Each fact in this class (MainMenuButtons, StageEquipPlay, ReturnRouting, DailyBonus) has a one-line summary comment. Each summary starts with a short tag: "J8:" on the first two, "J9:" on ReturnRouting and "J10:" on DailyBonus. Nothing in the test code gives the tags any meaning, and a reader probably has no way to resolve them. The text after each tag already says what the test checks. For example, the DailyBonus comment covers being hidden for a new player, showing once a day after 0.5 s, the claim paying once, and the map menu button. The tags add noise and nothing else.

I'll drop each prefix and capitalise the first word of what remains. The wording is otherwise unchanged, so the comments still match what the tests assert. I won't rename the tests or move the labels anywhere else, because that would just keep the unclear reference alive. The edit touches only comments, so no assertions change and all tests should pass as before. Other test classes probably carry the same kind of prefixes and need the same cleanup, so I should check them too.